The crypto market setup no longer lines up with the rest of the engine. The daily-loss modes have been narrowed to Strict and Research, and RunSettings and the coin data/tape loaders have been reshaped. CoinMarket still calls them the old way, so the project does not build and crypto backtests cannot run. CoinMarket should build against the current signatures and use the same non-strict daily-loss behaviour as every other entry point, so crypto and futures runs stay comparable.

Right now CoinMarket loads bars with CoinData.Load, passing warmupBars: 0 explicitly, and builds the tape with CoinTape.EntryLagR.Spot. Money then constructs RunSettings using the named arguments Daily, StepAt and FundingRates, with DailyLossMode.Auto. Elsewhere in the project, every caller that used MotiveFirst, ClosedOnly, Trailing, CloseExcluded, Lucid or IncludeOpen now uses either Strict or Research. RunSettings' default has become Research, and its parameters are DailyLossMode and OrderStepAt. So Auto and these argument names are probably what break the build here. The loader and tape signatures appear to have lost the warmup-bars and entry-lag parameters too, though I still need to check both.

The fix is to follow the new shapes rather than add compatibility aliases back. That means DailyLossMode: DailyLossMode.Research, OrderStepAt: coin.StepAt, and Fundings: rates. I think Fundings is the current name, but I should confirm it on the record. Research is the right replacement for Auto because every non-strict path in the other callers now maps to it, and crypto has no strict toggle in this method. For the tape and the loader, I drop the removed arguments. I need to confirm that the defaults give the old behaviour: zero warmup bars inside Load, since warmup already comes from SegmentedRunner.WarmupStart, and spot entry lag for the tape. If they don't, results will shift quietly.

Nothing else in CoinMarket changes. The empty-data guard, the brackets-only-with-margin rule, and the null LimitsAt before ParamsKnownFrom all stay as they are. RunSettings now checks CalendarGroup.Crypto for the MaxContracts cap, so I should make sure coin instruments still report that calendar. A test should build a CoinMarket from a small fixture and assert three things: the settings carry DailyLossMode.Research, MaxContracts is int.MaxValue for the coin, and trade and bar counts match a run from before the rename.